When the agent's configuration file lacks a whole section, such as the proxy's Authentication block, loading does not report it like other invalid settings, and probably fails on a null lookup. It should instead report each setting of that section as missing, in the same error message as the other problems, so administrators can fix the file.

The section class reads its node with rootConfig.Element(this.NS + this.Name) and keeps the result in Config. When the element is absent, Config becomes null. Parsing then probably dereferences it and throws an unrelated exception instead of adding to the error list that ThrowErrors reports. I could special-case a missing section with its own error text, but treating it as an empty XElement with the same name and namespace is simpler. Every child lookup then comes back empty, and the existing per-element "missing" errors fire without new code paths. Validation still runs on what parsing produced, so nothing else in the ordering needs to change.

The existing invalid-configuration test is the natural place to cover this. It already writes a broken file and asserts on the combined message. I'll also remove Communication/Proxy/Authentication there, with the proxy type already set to Custom. Then I'll assert that the message mentions 'Username' next to the https, blank proxy address and '1024MB' (-5) errors. That shows a missing section joins the collected errors instead of aborting.